The helper that builds object attributes for generated geometry is named as if it makes objects blue, but it sets the colour source to "from layer", so objects take whatever colour their layer has. The misleading name appears at every call site that adds lines, text, reference workpieces, extra breps and curves, highlights, frame curves and view geometry. I want the name to describe what the helper really does, so that readers stop assuming a hard-coded colour. Generated objects should look and behave exactly as they do today. This is a naming cleanup only.

Right now `CreateBlueAttributes` returns a new `ObjectAttributes` with `ColorSource = ObjectColorSource.ColorFromLayer`, and it sets a name only when the optional `name` argument is not blank. Nothing in it sets a blue colour. Most callers also set `LayerIndex` through `EnsureProcessingLayer`, and the line and text creators do so only when a `layerName` is given, so the colour an object shows comes from its target layer: "LORLARIA_三维模型", "总图框", a passed-in `layerName`, or a layer read from the geometry's user string via `NormalizeLayerName`. The name probably dates from a time when the helper set an explicit colour. It is wrong now, and a maintainer reading "Blue" at a call site could expect a fixed colour and go looking for a bug in the layer setup.

The fix is a rename to `CreateLayerColorAttributes`, which says what the helper does. I considered changing the body to actually set blue so the old name would be true again. I reject that because callers clearly depend on layer colour: they choose the processing layer on purpose, and a hard-coded colour would override whatever the layer table says. I also considered deleting the helper and writing the object initializer inline. That would repeat the whitespace check on the name at each site for no gain. The signature stays the same, `string name = null`, so calls with no argument, with `null`, and with `FrameCurveName` all keep compiling and behaving the same.

The helper is `private static`, but it is called from other files in the same `ModelingCommands` namespace. So the class is probably partial and split across several files, and every call site has to move together or the build breaks. In this file those are the line and text creators plus the four brep and curve copies in the reference workpiece path. Elsewhere there is the frame-curve attributes call and the view geometry fallback `view.Attributes[i] ?? CreateBlueAttributes()`. I still need to search the whole project for any remaining reference, including any in files I haven't opened yet.

While I'm doing this pass, I'll also tidy other unclear local names in the neighbouring files: `createdSnapshot` becomes `dimensions`, `tt` becomes `trimmed`, `countToken` becomes `countStart`, `bboxRuleA` and `ruleAStartTarget` become `bounds` and `startTarget`, and `outStart` becomes `segmentEnd`. That last one matters because `outStart` is the end of the segment that was just oriented, not a start. Each of these is a purely local rename with no change in logic.

For tests, behaviour should not change at all. A useful check builds attributes through the helper and asserts that `ColorSource` is `ColorFromLayer`. It should also assert that the name is set when one is given and left unset when the argument is null or whitespace. For the reference workpiece path, a test should confirm that the generated objects land on the expected layers and that their displayed colour follows the layer. A clean build is the main guard, because it catches any call site the rename missed.